The observable-event helper classes in DeepEarth.Client.MapControl, FrameworkElementEx among them, write every return type as IObservable<System.Collections.Generic.IEvent<...>>. The fully qualified namespace makes each signature long and hard to scan, and it differs from the usual style of importing namespaces at the top of the file. Rewrite these signatures in the short form, with the namespace imported once per file. Behaviour and the public surface must not change. The storyboard and MultiScaleImage helper classes need the same cleanup so the helpers read consistently.

Right now each extension method in FrameworkElementEx spells out System.Collections.Generic.IEvent<T> in its return type. The methods are GetBindingValidationError, GetUnloaded, GetLayoutUpdated, GetSizeChanged and GetLoaded. Each one just returns Observable.FromEvent<T> on the element with the event name as a string. The file imports System, System.Linq, System.Windows and System.Windows.Controls, but not System.Collections.Generic, so the long name is the only thing that makes IEvent resolve.

The simple fix is to add a using System.Collections.Generic directive and shorten the return types to IObservable<IEvent<...>>. A type alias for IEvent is another option, but it adds a name readers have to look up and hides where the type comes from, so a plain import is clearer. The import also brings List, Dictionary and the other collection types into scope. That should not clash here, though I still need to check that none of these files has another IEvent in scope that would make the short name ambiguous. The resolved type is the same, so every signature and every caller stays the same.

The same long form appears in the storyboard helper's GetCompleted and in the five MultiScaleImageEx methods, so I make the same change there in the same pass. No new tests are needed because nothing observable changes. The check that matters is that the project still compiles and existing subscribers, for example to Loaded or ViewportChanged, still type-check against the shortened signatures.